The gacha menu has three related problems. Gacha groups that have not started yet, or that are about to end, still appear in the list. When a pull is paid with an item, the "gained" amount can come out wrong if the cost is larger than the count held locally. A bar entry without an id list can crash group building. Only groups in their active window should be listed, gain calculations should stay sensible, and missing ids should be tolerated.

When the group cache is built, each finished group goes into `tgt_cache` as soon as the next ggid differs, whatever its `starttime` or `deadend`. That lets not-yet-open and expiring gachas show up. I check `TimeManager.CurrentTime` against `starttime` and treat a group as over when `deadend` is positive and the current time is at or past `deadend - 3`. The three-unit margin keeps a gacha from being offered right as it closes, and a `deadend` of 0 means there is no end. This filter only covers the group saved when the ggid changes. The final group, added after the loop, still needs a look to see whether it should be filtered the same way.

In the reward gain calculation, `minus_value = pay_cost` assumes the old count covered the cost. If the local count is lower, the baseline goes negative and the gain is overstated. Clamping the cost with `Mathf.Min(pay_cost, UserInfo.Inst.GetItemCount(i.item_id))` keeps the baseline at zero or above. The loop over `m_sakaba` also iterates `ids` without checking for null, so I add that guard next to the existing null check on the entry. Tests should cover a future group, a group within 3 of its `deadend`, a group with `deadend` 0, a payment whose cost exceeds the held count, and a sakaba entry with null `ids`.